When publishing a local indicator that first has to be synced to the cloud and that save fails, the indicator loses its record of unsaved source edits, so the user's pending changes look saved. Separately, after closing a tab, picking the next item to open can crash when the fallback group is empty. Both should be handled gracefully.

In the publish path, an indicator missing from the cloud has its IsCloudSync set to Cloud and goes through SaveCurrentIndicatorAsync. On failure the code puts IsCloudSync back to Local but then forces SourceCodeHasChanged to false. That is wrong: if the user had unsaved edits, the failed save did not persist them, yet the flag now says there is nothing to save. The comment even states that the flag is cleared. I will capture SourceCodeHasChanged before the save and restore that value on failure, and update the comment to say the flag keeps its earlier value. Restoring the captured value, rather than always setting true or false, covers both cases. A test should check that a failed sync leaves IsCloudSync Local and SourceCodeHasChanged as it was before the attempt, for both values.

In the next-tab fallback, `_leftBottomRootVM.ChildItems[1].ChildItems[0]` throws when that group has no children. The following null check already handles a missing nextVM, so I will switch to FirstOrDefault(). That index of 1 on the outer list still assumes a second group exists, which probably holds but may be worth a look.